The CSV reader carries leftover clutter: temporary variables that are assigned once and then overwritten or passed straight on, and a redundant ToString on a value that is already a string. This is part of a wider cleanup across the game scripts. The code should read plainly, and nothing it does should change.

In SetData a local `path` is declared, set to Application.streamingAssetsPath, and then passed to GetFile through StartCoroutine. I can pass the property straight in. In the row lookup, `splittedRow[0]` comes from string.Split, so it is already a string, and the ToString call before the `==` with firstField does nothing. In the float parse helper, `success` is set to false and then overwritten by float.TryParse right away. I can set it directly from the TryParse call, keeping NumberStyles.Float, CultureInfo.InvariantCulture and the `out param`.

Each of these is a pure rewrite, so behaviour stays the same. The null and out-of-range guard still returns 0.0f, and string equality is unchanged. I'm not going further, for example reworking the parse branch, because this pass only removes redundant steps, like the similar edits in the other scripts. A test would check that a known first field still returns its row, an unknown one returns null, and that valid, invalid and out-of-range float columns give the same results as now.